The fight scenes can't be reached. Boss select, the normal fight and the sandbag fight are never registered, so picking a mode leads nowhere. Now that those scenes build, they should be registered in the order the host expects.

Other gaps in the same scene setup should be closed at the same time:
- The logo plays no jingle.
- The mode-select screen prints rank numbers with nothing saying what they are.
- The store builds its coin-buff icons through a branchy path where the ad icon leaves some fields unset.
- The ad SDK sample scenes wire their buttons by looking up child names, which is fragile.

Today the scene list registers Logo, Home and SelectMode and then skips straight to Upgrade. The call that would add SelectBoss, Play and Play_Sandback is commented out, so every path from mode select into a fight ends at a scene name the host doesn't know. The play builders now set up the camera animator, art sprites and a console view of the lanes and health bars. That file also gains a public Register that adds the three scenes in build order. Enabling that one call at the same spot keeps the order of the list unchanged. Registering the three scenes by hand here would duplicate what that file already owns.

The logo scene has an Animator with a one-second "Logo" state that fires StartHome at its end, but nothing makes a sound. I'll add a zero-time event calling PlayAsByIndex with index 0. I'll also give the logo object an AudioPlayer whose AudioList holds one AudioSource, so index 0 resolves. It is worth checking that PlayAsByIndex exists on AudioPlayer and takes an int as the animator's event dispatch expects. Without a source in the list, the call at time 0 would fail before StartHome is ever reached.

On mode select, the two RankText objects stand bare under the canvas. I'll put a Label before each, RankLabel_Challange with index 1 and RankLabel_Sandback with index 3. The label indices are probably localization keys, so I still need to confirm that those entries say what we want.

The store loop has three branches. Index 0 is the ad buff, 1 through 4 are paid coin buffs, and anything above 4 is a case that `continue`s. The first two branches differ in their values and in the ad branch's AdsBuffCool text, and the ad branch never sets productIndex or price. I'll turn it around so the case branch comes first and exits early. One shared block then fills in type, typeIndex, price, title and detail, choosing the value based on whether the icon is the ad one. The Name and Time texts come after it, as before. Two things shift. The ad icon now gets price 0 and productIndex −1 instead of the default 0. That needs a look wherever productIndex is used, so nothing indexes a product list with it. The AdsBuffCool text also becomes the last child instead of coming before Name and Time, which matters only if something relies on sibling order.

The Mobvista sample scenes build buttons through AdScene and then fetch them again with transform.Find on the canvas. If Btn ever nests the button or names it differently, Find returns null and GetComponent throws. The GameHost catch reports e.Message and also writes the full exception to stderr. Btn already returns the Button, so AdScene can return those in argument order and hand the canvas back through an out parameter. Each scene then assigns b[0], b[1] and so on. That drops the name lookup entirely. I'll also pull the native ad panel's GameObject into a local so the child setup reads cleanly.

A test should check several things. The registered scene names should include SelectBoss, Play and Play_Sandback, in that order after SelectMode. Loading Logo should reach Home without an exception. The first four coin-buff icons should have the same price, title, detail and typeIndex as before. The ad icon should keep CoinBuff_Ads with Admob as its typeIndex. Every button field on the three ad scenes should be non-null and bound to the right action.